When the laser file path is a network share such as \\server\share, the path comes back as \server\share\Laser.hp, because the leading double backslash is collapsed. Network locations then fail. UNC paths should keep their leading \\ while doubled separators elsewhere are still cleaned up.

The method builds the path from the configured folder, or DefaultPath when none is set. It then appends a backslash and either the personalized name or DEFAULT_LASER_NAME. Finally it runs Replace("\\\\", "\\") over the whole string so that a folder already ending in a backslash doesn't yield a doubled separator. That blanket replace has a side effect: it also collapses the two leading backslashes of a UNC path, which turns a network share into a rooted local-style path.

I record whether the path starts with a double backslash before any appending and keep the existing cleanup as it is. If the flag is set, I prepend one backslash afterwards, restoring \\. This is simpler than rewriting the replace to skip the prefix. A leading run of three or more backslashes may still come out differently than expected. A test should check that a UNC folder keeps \\ and that C:\Tmp\ still gives C:\Tmp\Laser.hp.